Knit-in/out messages such as "region not found", "localize failed", "wrong fabric type" and the knot warnings are currently classified as generic informational model messages. That makes them indistinguishable from every other model message. We want them to carry their own knit-in/out category, so that consumers can filter, group or display them separately.

Every KIO message constructor, including both overloads of KIO_RegionNotFoundMessage, passes EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage to the base class. It also passes the specific ProcessUnitKnitInOutMessageKind value and a boolean flag. That combined flag is the same one any ordinary informational model message would carry. Anything that sorts or filters evidence messages by kind therefore cannot pick out knit-in/out problems. I will give these messages a dedicated EvidenceMessageKind.KIO value and pass it in place of the OR'ed pair. I considered adding a kind check keyed on ProcessUnitKnitInOutMessageKind in each consumer instead. That would spread knowledge of this subsystem around. One category at construction keeps it in one place.

The enum member has to exist first. I still need to check whether EvidenceMessageKind is a flags enum and whether KIO should still include InformationalMessage or ModelMessage bits. If it doesn't, existing filters on those flags will silently stop matching these messages, so consumers need a look. Every overload in every KIO message class must change consistently, and the boolean argument stays as it is. A test should construct each KIO message through each overload and assert its kind is EvidenceMessageKind.KIO.